The tray monitor only works on Windows. Under Mono on Linux it cannot find its event log or the configuration tool, because it builds those paths with a hard-coded backslash. When the service is running, refreshing the service menu throws on the stop-ability check. The monitor should run under Mono and be testable headless against the running service, with Windows behaviour unchanged.

The monitor finds files next to its executable by taking Application.ExecutablePath, cutting at the last backslash, and appending a backslash plus EVENT_LOG_FILE_NAME or CONFIGURATION_TOOL_NAME. On Linux the path has no backslash. LastIndexOf then returns -1 and Remove throws. In the constructor that exception is caught, so the logger is silently lost. In OnConfigure the Remove sits before the try, so opening Configure crashes. Using Path.DirectorySeparatorChar for both the split and the join fixes both places. On Windows it is still a backslash, so nothing changes there. I'm keeping the existing Remove-and-append shape rather than moving to Path.GetDirectoryName and Path.Combine, to keep the edit small.

The other failure is in the running-service branch of the menu refresh. There, m_service.CanStop throws NotImplementedException, because Mono's ServiceController isn't implemented. I'll catch exactly that exception and leave m_bgServiceStopItem as OnOpenContextMenu set it. That handler probably sets it earlier, which still needs a check. A broad catch would hide real errors on Windows. Start stays disabled either way. The new headless tests drive the menu handlers through reflection while the service runs. They should pin down that the monitor connects on Show, and that the menu handlers they drive work under Mono without a throw from this branch.